The page-navigation dialog in the PDF viewer looks up its title and page-entry placeholder in a separate multi-line-dialogs resource set. It should use the viewer's own localized resources, so that these strings follow the same localization as the rest of the viewer and stay in one place.

SetContent sets Title by passing the title key to MultiLineDialogsResources.GetString. It formats the description with MaximumPage, looks that text up through the same resource class, and assigns the result to both Description and PageEntry.Placeholder. Because of this, the dialog's text depends on a resource set separate from the one the rest of the PDF viewer uses. If the strings or translations are kept only in the viewer's resources, the dialog can fall out of sync. I'll switch both lookups to PdfViewerResources.GetString and leave everything else alone: the description is still formatted before the lookup, and the comment's warning still holds that string.Format throws if the description is null.

Since this is a direct swap of resource classes, the keys the dialog asks for probably need to exist in PdfViewerResources. That needs checking, and any entries that are missing need moving over. Other callers of MultiLineDialogsResources should also be reviewed. A test should open the dialog under a non-default culture and check that both Title and the placeholder come from the viewer's resources, with the maximum page number filled in.